The recruiting request form's code no longer hangs together. The data source's partial class carries different names in different files, so its pieces don't form one class. Handlers still write through `form.ehf`, which is not how the form exposes its current request record. Some unqualified table references, such as `HcmJob`, are ambiguous inside the form. The form needs to build again. Modifying Department, Job or the onboarding checklists, and opening the Job lookup, must update the request record currently being edited. No behaviour should change.

Today the form's data source is declared as a private partial class named `RALRANORRecruitingRequestDataSource` in this file. Another file declares its piece as `qy`, and other files probably differ again. Partial declarations only merge when the names match, so the methods end up in separate classes. Overrides in one piece cannot see what the other pieces define. I am renaming the declaration here to `FormDataSource_RALRANORRecruitingRequest`, the name the other data source piece is also moving to. The whole data source is then one class again.

The query override in this file is declared as `executeQuery`. The other piece already overrides a member with the same odd style of name, `__ne9ed593313e624c6591ffeba`. I'm moving this override to `__n995b7d92b48676e535db934e` so both pieces follow one naming scheme. What that name means is unclear to me. It still needs a look that `FormDataSource` really declares an overridable member by that name, otherwise the override will not compile. Keeping `executeQuery` would be simpler, but it probably clashes with the merged class once the pieces join.

The field handlers all reach the current request buffer through `form.ehf`. That is the Department `modified` handler, which resets `Job` to 0 and copies `qty`. It is also the Job `modified` handler, which copies `qty` and then rebuilds the position lookup query, and the two multiselect handlers. Those store `con2Str` of the selected values, truncated to `Str60`, into `MPApplicantOnBoardingChecklists` and `MPEmployeeOnBoardingChecklists`. The Job lookup reads `Department` from the same buffer to filter `HcmPositionDetail`. I'm pointing every one of these at `form.RALRANORRecruitingRequestRecord`, which is how the form now exposes the record. A typed property for the buffer reads better than a short cryptic field, and it is the member the other files are switching to as well. The other files make the same switch for the hiring-type handler using `RecId`, `orig().MPHiringType` and `MPHiringType`, and for `initValue` setting `startDate`, `finalDate`, `endDate` and `Department`.

In the Job lookup, `query.addDataSource(HcmJob.__k_HcmJobId)` is the one unqualified `HcmJob` reference. The line just above already calls `Dynamics.AX.Application.HcmJob.__k_JobId_ID`. Inside the form class, `HcmJob` probably resolves to something nested rather than the table, so I'm qualifying it to `Dynamics.AX.Application.HcmJob`. The same thing is happening to `HcmWorker` and `HRMRecruitingTable` elsewhere. `HcmPositionDetail` and `HcmPositionDuration` stay unqualified here. If the build flags them too, they get the same treatment.

Edge cases are about keeping behaviour identical, not adding any. Department still zeroes `Job`, and the lookup still filters on whatever `Department` holds, including 0. The checklist strings still go through `GetEdtStringTruncated` with `Str60`, so long selections are cut the same way. The record reference has to be the same live buffer the data source edits. Otherwise the writes would land on a copy, and the grid and save would never see them. Other files must change together with this one, or the build breaks in between: the hiring-type handler, `initValue`, the recruiting chart code (whose combo box is now `CategoryComboBoxControl`) and the form's declaration of the record property.

A test should first pin down that the form builds and opens. Then modifying Department on a request should leave `Job` at 0 and `qty` carried over. The Job lookup should list only jobs with a position detail in the chosen department. Picking checklist items should store the comma-joined values, capped at the `Str60` length. Reopening the record should show these values persisted. That proves the new reference reaches the real buffer.